When a paused table is resumed, its paused-state timer keeps running. The order's stored play minutes also do not follow the running clock. A table that restarts should continue from its real play time, and the paused timer should stop once play resumes.

The two tick handlers in this view model build Table_Item.Table_Timer from Counter with TimeSpan.FromMinutes. Neither writes the count back to _Check_Game_Order.Count_Minutes. Other code resumes a table from Count_Minutes, so the stored minutes drift from what is on screen. The resume paths also try to stop the matching paused timer in List_Counter_Paused_Timmer by comparing its Tag with Id_Table. Call_Timer_Check_Paused sets that Tag to the open order's Id, not the table id, so the match almost never hits and the timer survives.

In each tick I increment Counter and assign it to Count_Minutes in one step. The pre-increment keeps the stored value and the displayed hh:mm identical. Whether that change is saved here or by another handler's SaveChanges still needs a look. For the paused timers I compare Tag with Check_Table_Start.Id, the open order already read in that scope. A test should resume a paused table and check that its paused timer is stopped and removed. It should also check that Count_Minutes equals the minutes shown after a few ticks.